Creating an analytical panel from an in-place wall fails today. Such a wall is a family instance rather than a Wall, so the code that works out element thickness crashes. In-place walls, and likewise in-place foundations, should get a panel on the given surface, with the wall structural role and a stored association, just as system walls do.

The thickness switch in the analytical element code looks up the Revit element for walls and casts it with "as Wall", then reads Width straight away. For structural foundations it casts InternalElement to Floor and reads FloorType without a null check. An in-place wall is a FamilyInstance under OST_Walls, so the cast gives null and Width throws. An in-place foundation fails the same way in the foundation branch. The floor branch already guards its parameter and falls back to 0, so I follow that pattern. Width becomes 0 when the cast fails, and the foundation cast gets a null-conditional so floorTypeParam ends up null and the existing fallback gives 0. A fuller fix would read the thickness from the family's geometry or parameters, but for now a zero width that doesn't throw is enough to let the panel be created.

Other paths that assume a Wall or Floor may still need a look. A test builds an in-place wall family instance with a vertical surface, creates the elements, and asserts one panel with StructuralRoleWall and that HasAssociation is true.